Spectral compensation no longer picks up any detectors. Loaders now classify fluorescence channels as Fluorescence, but compensation still looks for Biological. Compensation should again cover every fluorescence detector with valid measurements, so compensated data and autofluorescence correction come out right.

Three places in this model select detectors by checking for SourceType.Biological. GenerateCompensatedDetectors uses it to build the compensated-name list. The autofluorescence vector uses it to decide which entries get Autofluorescence times Range and which get zero. The Map construction uses it to skip non-biological sources when filling spillover rows. The parsers and loaders now assign a single set of source types: Scatter, Time, Ratio, Fluorescence and Unknown, with 'F' becoming Fluorescence. So a detector probably never carries Biological any more. If so, the compensated list is empty, autofluorescence is all zero, and Map stays an identity.

I could map something back to Biological in the loaders, but everything else now agrees on Fluorescence. Renaming the three checks keeps one meaning throughout. Scatter, time, ratio and unknown detectors should still be excluded, and detectors without a valid measurement still drop out. Whether any other code still refers to Biological needs a look.

A test should use a protocol that mixes scatter and fluorescence detectors. It should assert three things: only the fluorescence detectors with valid measurements are listed, only fluorescence entries get nonzero autofluorescence, and spillover is filled only for fluorescence sources.